Stage scripts misbehave in several ways. A script with a syntax error runs partly instead of being refused, and loading a new script keeps the old one's variables. Compound assignments such as `c += 1` throw when the variable's stored type does not match the literal type on the right, even though `c = 2 * 3; c += 1;` is ordinary script. Also, `break` or `continue` inside an `else` block is ignored, a `default` case skips its first statement, and a `for` counter is stored as text. Scripts should either run as written or be rejected outright.

The load path builds `grammarTree` from `parser.program().Tree` and closes the reader. It never asks the parser whether anything went wrong. The parser recovers from errors silently, dropping or mangling statements, so a broken script runs as whatever survived. I'll check `parser.NumberOfSyntaxErrors` after parsing and throw an `InvalidDataException` that gives the count. A partial run is worse than none: the game would play half a scene and carry on as if nothing happened. In the same place I'll clear `variables`, so that a script loaded in place of another doesn't inherit its values. Whether lexer errors are counted too still needs a look, since this only reads the parser's count.

The compound operators IADD, ISUB, IMUL and IDIV choose int arithmetic purely from the right child being an INT literal, then unbox with `(int)` or `(double)`. Assignment stores `2 + 3` as a double, so `c += 1` unboxes a double as int and throws. `x += 1.5` on an int throws the other way. A missing variable created as int 0, followed by a non-literal operand, hits the same cast failure, and `sum += k` is a common loop case. Adding casts in every direction would multiply the branches. Instead, the int path runs only when the literal is INT and `variables[id] is int`. Every other case reads the stored value through `double.Parse(variables[id].ToString())`. That parse accepts an int, a double or numeric text. It still throws on non-numeric strings, which is acceptable. Integer division on two ints stays integer, so `x = 7; x /= 2` remains 3.

The FOR loop stores the counter as `startInt.ToString()` and then as text after each increment, so the body sees "1", "2" and so on. That interacts badly with the compound operators. I'll store it as an int. The `while` condition already re-reads it with `int.Parse(...ToString())`, so a numeric value set in the body is still picked up, and the variable ends one past the bound. My understanding is that the grammar drops the to/downto keyword, so direction comes from comparing the bounds alone. I'll say so in the comment.

In IF, the then-part returns "break" and "continue" upward, but the else-part iterates its children with `foreach` and discards the results. A `break` in an else block therefore never reaches the loop. I'll make the else-part mirror the then-part: index through its children and return the control word. In SWITCH, the default branch is run from `j = 1`, copying the case layout. But DEF has no value child, so its first statement is skipped. The loop should start at 0.

Several comments describe behaviour that no longer holds or that I'm relying on elsewhere. Examples are the claim that the last queued command is never handed to a handler, which the EOF node of the program should cover, and the notes about nodes being retyped between passes. I'll rewrite those so they describe the intended behaviour, and I won't leave stale warnings behind.

A test should feed whole scripts through a temporary file, the way the game does, and compare the commands the extensions receive. It should check that every extension sees every command in order, including a final command with nothing after it. Cases to cover: `c = 2 * 3; c += 1; ...` ending at 3, and `x /= 2` on an int giving 3. Also `break` inside an else block, a for loop where the body does `sum += k; k++` and leaves `sum` 4 and `k` 5, a downward `for`, and a default case whose only statement must run.